The Unlocked_Items shop script does not compile. Its purchase and panel code for wheels, the tyre inflator, screws, bulbs, spray, wrench, welding gun, hammer, spoilers and bottle uses many panel, animation, arrow and selection objects that the class never declares. The class is now spread over several files. It should build again, and each of these scene objects should be assignable in the Inspector so that buying an item shows and hides the right panels.

Unlocked_Items is being split into partial parts, and the other parts are being marked partial in step. This part holds methods such as Wheel3, and it and its sibling parts refer to WheelPannel, BulbPannelAnim, HammerPannel, Clickable3, SprayBarMove and many more. No part declares them, so every use is an unresolved name. The new Hammer_Pannel closer in another part also needs HammerPannel and Clickable3.

I am declaring all of these once, in this part, as public fields grouped by feature: wheel 1 and 2, inflator, small screw, bulb 1 and 2, spray, wrench, weld, hammer, spoilers and bottle. They are public so the scene can wire them in the Inspector, as the existing fields do. A member may appear in only one part of a partial class, so SP_Anim, PannelOut, NotEnoughCredit and CheckUnLocked have to stay single. That is why duplicates of them are coming out of other parts. I also have to make sure nothing I add here repeats a name that another part already declares. SprayBarMove is an Image, which is why this part keeps the UnityEngine.UI import. I could have declared each group in the file that uses it most, but one block is easier to check for clashes.

One more fix belongs with this. The bulb purchase path invokes "WheelClosePannel" by string, so after buying a bulb it would close the wheel panel. It has to call "BulbClosePannel" instead, and a typo in that string would not be caught at compile time. To test: the project compiles, the Inspector lists these fields, and buying a bulb or hammer hides its own panel after 1.5 s. Existing scene references will probably need reassigning wherever a field is new.